Under Mono, closing a modified reporting dossier window and answering Yes to "Salvati dosarul de raportare" goes wrong. An extra error, "Schimbarea proprietatii Enabled se poate face numai prin proprietatea speciala", shows up although nothing touched the Save button directly. The dossier should be saved, the window should close, and only the save question should appear. A test should cover this close-and-save path.

The SalvareEnabled setter in frmDosarRaportare1 raises _permitSchimbareEnabled around its own change to btnSalvare.Enabled. btnSalvare_EnabledChanged shows the "only through the special property" error whenever that flag is False. Under Mono, a modal dialog disables the owning window and enables it again, and that raises the button's EnabledChanged even though its own state never changed. The close question is therefore followed by a false error. My plan is to keep the state that SalvareEnabled last set, starting True because the designer leaves the button enabled. The handler then complains only when the owner is enabled and the button's Enabled differs from that recorded state. Dropping the check altogether would lose the guard against direct writes. Toggling the flag around every dialog would mean touching every MessageBox call.

The test builds a dossier under a project with addDosarRaportareNou and opens it through GetInstance with the Demo rights. It adds a blank page with tsbAdaugarePaginaAlbaUltimaPoz, then closes the window through the cuDa helper. That helper clicks Yes only for YesNo boxes, and this question is probably YesNoCancel, so the helper also has to accept YesNoCancel. The test should check three things: the save question is the only message, the form is disposed, and Link_DosarRaportare_Structura holds codFisier 7001 for the dossier.